The bullet renderer no longer builds because its texture-coordinate setup still refers to bullet types (TYPE_SHOOT21, TYPE_SHOOT33L, TYPE_SHOOT33R, TYPE_TAIL) that the reworked bullet-type enum probably no longer has. It should compile against the current enum again, keep valid texture coordinates for the basic shot, and leave every other bullet's coordinates as they are.

Right now the renderer's start-up fills a 41-entry bulletsTex array, indexed by casting Bullet.BULLET_TYPE values to int. The first four assignments use TYPE_SHOOT21, TYPE_SHOOT33L, TYPE_SHOOT33R and TYPE_TAIL, all mapped to GetTexCoords(0, 0). The bullet and blast enums are being reshaped across the project; elsewhere, for example, MAX_BULLETS becomes TYPE_MAX and weapon unlocks index by CBullet.BULLET_TYPE.TYPE_SHOOTn. So these four names probably no longer resolve, and the file fails to compile.

I could delete the four lines, but I'd rather keep the block and point each line at TYPE_SHOOT0, which gets the same (0, 0) coordinates. That way slot zero is set explicitly and the block keeps its shape in case those types come back. The four writes are redundant: they hit the same slot with the same value, so they behave like one assignment. I need to confirm that TYPE_SHOOT0 exists in Bullet.BULLET_TYPE, and that no remaining value casts past index 40. The later entries, from TYPE_SHOOT1 onward, stay as they are. A check should confirm that the project compiles, that bulletsTex at TYPE_SHOOT0 holds GetTexCoords(0, 0), and that the TYPE_SHOOT1 and TYPE_SHOOT2 entries are unchanged.